Two methods in the canvas/layer management code use cryptic local and parameter names. In ApplySelectionResize the selection tool and drawing adapter are called `tmro` and `dvb`. In MergeLayers the chosen layer is `mrge` and the layer beneath it is `mrge2`. Anyone reading the merge logic has to work out which layer is blended onto which, and which one gets removed. The request is to rename these so the code says what each value is. Behaviour must not change at all: same blend order, same removal, same selection result.

In ApplySelectionResize, CurrentCanvas.GetSelection hands back two out values. One is an ISelectionObject, stored in `tmro`. The other is a DrawingVisualAdapter, stored in `dvb`, and `dvb` does not even match its type's initials. The method reads SelBounds from the selection object and clips it to the canvas rectangle. I'll rename these to `selTool` and `dva`. That is purely local: both are declared and consumed inside the method, so no other code sees them.

MergeLayers is the one that really hurts readability. It takes the layer to merge, `mrge`, finds its index in the sorted list from GetSortedLayers(1), and steps down one. If the index falls below zero it returns. Otherwise it takes the layer beneath as `mrge2`. Then BlendFrames is called with the lower layer's TopFrame first and the chosen layer's second. The chosen layer is removed, the lower one gets the blended image and is selected. With names like `mrge`/`mrge2` it is easy to swap the arguments by mistake. So I'll call the parameter `target` and the lower layer `layerBelow`, which matches the summary's wording "the layer directly beneath it".

The parameter rename needs care only for named-argument callers. The method is internal, so callers passing `mrge:` would break, and I still need to search the project for that. Positional calls are unaffected. I'm deliberately not restructuring anything: argument order to BlendFrames and the MergeLayers dialog, the remove-before-SetNewImage ordering that the comment explains, and the bounds check all stay exactly as they are. Any test should therefore just confirm unchanged behaviour. Merging the bottom layer is a no-op. Merging a higher layer removes it, leaves the one below holding the blended pixels and selected, and records the merge in the removal's undo step.